The task panel builds its description text in two places. In both, the current task's target count goes into a local named just `a`. Anyone reading the code has to trace the assignment to learn that the placeholder "X" is replaced with the target count. The variable should be renamed so its purpose is clear, and the panel's displayed text must stay exactly the same.

In TaskPanel, two methods repeat the same steps. Each fetches the description for TaskManager.Instance.CurrentTaskId and turns the literal "\n" sequences into real newlines. It then replaces every capital X with the value of PlayerData's GetCurrentTaskTargetCount, converted to a string, and assigns the result to taskDec.text. In both spots that string sits in a variable called `a`. That name says nothing, and it sits right next to a comment about X being a placeholder. I'll rename it to targetCountStr in both methods. Other files are getting the same kind of cleanup, where vague locals and parameters get descriptive names.

I could pull the shared description-building into a helper, since the two blocks are nearly identical. But this is meant to be a rename only, with no change in behaviour, so I'm keeping the structure as it is. The replacement order stays the same: newline handling first, then X. The existing caveat also still holds: any capital X in the description gets replaced. Nothing outside these methods refers to the local, so nothing else needs updating. A check only needs to confirm that the rendered task description, including the substituted count and the newlines, matches what it was before.